When I change the entry price of a risk/reward drawing from its settings panel, only the entry point moves. The right end of the entry line stays where it was. The risk and reward distances in pips, the ratio and the position size all keep their old values, so the drawing and its settings rows disagree until the user drags something. Editing the entry there should leave the drawing in the same state as dragging the entry line would: distances and size stay consistent with the new entry, and a fixed ratio is respected.

Right now, every path in this settings view model that applies a new entry price does the same two things. It writes `_drawing.MiddleLeftPoint.Price` and calls `_drawing.RaisePointsUpdatedFromMainThread()`. In the branch where `SetNewValue(ValueSelectionMode.Closest)` returns false, and in the else branch, it only raises. Nothing touches `MiddleRightPoint`, `RiskDistance`, `RewardDistance`, `RatioValue` or `Size`. A drag of the entry line probably keeps those in step somewhere else, but the settings path skips that work, which is why the drawing goes stale.

My fix is a single private method that the view model calls right before each of those raises. That way every listener sees consistent values on the one notification. The method does four things:
- It copies the left entry price onto `MiddleRightPoint`.
- It measures the absolute pip distance from the entry to the stop and target lines with `_pipsCalculationService` and `PipSize`. For a buy, risk runs to the bottom line and reward to the top; for a sell it is the other way round.
- It recomputes the ratio as reward over risk, rounded to 2 places, but only when `IsFixedRatio` is false.
- Outside `RiskRewardCalculationMode.Distance`, it recomputes the size.

I could instead lean on whatever reacts to the points-updated event to redo these numbers. That handler probably serves drags too, though, and I'd rather not change its behaviour or apply the work twice. Keeping the recompute here also gives me easy access to balance, equity, size constraints and the exchange rate.

For the size, I first take the money value from `_riskRewardValueCalculationService.GetEstimatedValue`, falling back to the raw `ProfitValue` if that returns null, and use its absolute value. The line used for sizing is the top line when the direction and mode agree (buy with Reward, or sell with Risk) and the bottom line otherwise. `ReverseGrossProfitToVolumeOrPriceDifference` turns the price difference and money value into a volume. I then scale it down by the step times `_volumeMultiplier`, round it to whole steps, validate it with `_getStepsForValidSizeService`, and scale it back up.

A few edge cases need care:
- A zero risk distance would divide by zero, so the ratio uses 1 as the divisor in that case.
- A missing or zero step falls back to one.
- In distance mode the method returns right after the ratio, so the size keeps its old value.

I also have to check where `SetNewValue` raises. The refresh has to happen before that raise and before the rounded comparison that follows it, so the drawing keeps the unrounded price.

Tests should cover these cases:
- After an entry edit, the right entry point equals the left one.
- The pip distances are correct for both a buy and a sell.
- The ratio updates to two decimals when it is free and stays unchanged when it is fixed.
- The size lands on a valid step in Risk and Reward modes, and stays unchanged in Distance mode.
- A zero risk distance does not throw.